After a saved job file is loaded, the steps inside each job do not know which job they belong to, because their gmJob back-reference is empty. Any code that walks from a step to its job then breaks or works on nothing. Loaded steps should point back to their job, just as steps built in memory presumably do.

Load deserializes the whole ObservableCollection<GmJob> with the XmlSerializer and replaces observableGmJobList with the result. The summary comment already warns that loaded steps come back with gmJob unset. The back-reference is probably excluded from serialization, since a step-to-job link would form a cycle. So after Load, every step's gmJob is null until something else sets it. The simplest fix is to restore the link right after deserializing: go over each job and set gmJob on every entry of its StepList to that job. I use a null-conditional on StepList because a job saved without steps may deserialize with a null list. I could instead set the link lazily wherever a step is used, but that spreads the fix across every caller. Fixing it once, where the objects are created, keeps the invariant in one place.

The summary comment should now say that loaded steps get their job back. A test should save a job with several steps, load the file, and check that each step's gmJob is the very job instance that holds it. It should also cover a job that has no steps, to make sure Load handles that without error.